An upgrade manifest can mark a file with a "delete" or "remove" action. Downloading that upgrade still tries to fetch the file from the upgrade server. The file usually no longer exists there, or has no md5, so the whole download fails. Downloading should skip these entries, and applying the upgrade should still remove the file from the application folder.

Right now the download loop goes over every entry in manifest.files. For each one it fetches baseUrl plus filePath, hashes the bytes with MD5 and compares the hash. The apply loop already treats "delete" and "remove" (case-insensitively, through ToLower) as a deletion and calls File.Delete on the target under ApplicationDir. So the two loops disagree. A delete entry naturally carries no file and no md5, yet the download step requests it anyway. I'll move the action check into one private static helper, Removes, that takes an UpgradeFile. Both loops then use it, so download and apply can't drift apart on which actions mean deletion. The alternative is to keep the inline array literal and copy it into the download loop, which invites exactly that drift.

Apply stays the same: it still walks every entry and deletes the targets the helper flags. The null action case keeps working, because action?.ToLower() yields null and Contains returns false, so such an entry is still downloaded. A test should serve a manifest with a normal "add" entry plus a "delete" entry for a file that is not served and has no md5. It should check that DownloadUpgrade succeeds, that applying removes the obsolete file, and that the added file lands in place.